Analytics calls across the view models go through several differently named members: analyticsManager, AnalyticsManager, analyticsTracker, and a couple with unclear short names such as bwh and bvt. The physiological calendar settings screen still uses analyticsManager for its opened event and for each setting-changed event. I want every view model to send events through the same analytics member, so the code reads consistently and nobody has to guess which name a screen uses. The events, their keys and their payloads must stay exactly as they are. Stale using directives left behind in these files should go as well.

In the calendar settings view model, analytics reach analyticsManager.SendEvent. ViewCreated sends PHYSIOLOGICAL_CALENDAR_SETTINGS_OPENED with an empty dictionary. The notification-time, period-length and cycle-length handlers, and the start-date handler, each build a dictionary with PHYSIOLOGICAL_CALENDAR_SETTING_NAME set to "notification_time", "period_length", "cycle_length" or "start_date" respectively. They send PHYSIOLOGICAL_CALENDAR_SETTING_CHANGED and then call UpdateInfo. The logic works. What is wrong is the name of the member. Other view models reach the same kind of service through analyticsTracker, AnalyticsManager, bwh and bvt. The calendar view model next door uses bvt, and I cannot tell from that name what it does.

I am settling on analyticsService as the one name and applying it wherever events are sent. That covers this file, the physiological calendar view model, the custom-style editor, the screen-style view model, and the connection and setup views that send SETUP_GUIDE_REQUESTED. I could keep analyticsManager, since it is already the most common name. But the capitalised AnalyticsManager in the screen-style model suggests a property with the same stem, and "service" matches how the dependency is probably registered. A single new name avoids clashing with either of those. The analyticsService member itself probably lives in a shared base view model, which still needs a look. If it is not there, every one of these files breaks at once.

In this file I only rename call sites. Event names, keys, values, the order of calls before UpdateInfo, and the empty dictionary in ViewCreated all stay the same. I am also dropping the SmartWatch.Mvvm.ViewModels.Diary using. Nothing in the parts of this file I am changing refers to it, but I should confirm the file still builds without it. I am doing similar using cleanup elsewhere: Essential.*, SmartWatch.Core.Data.*, and swapping SmartWatch.Resources for SmartWatch.Localization. After the swap, nameof(Strings.WatchFaceNoInfoString) must resolve to the same key. Two other edits ride along. The custom-style editor stops calling md5.GetMd5Hash as an extension and calls Md5Helper.GetMd5Hash(md5, …) instead. A DeviceType alias is added to resolve an ambiguity. Both need to compile to identical behaviour.

The risk is mostly at compile time. If any file still refers to one of the old names after the base member is consolidated, the build will catch it. The subtler risk is a rename that quietly changes which instance is called, for example if bvt was a different implementation from analyticsManager. I need to check the registration to be sure all of the old names pointed at the same service.

For tests, I would mock the analytics service and pin down that opening the settings screen sends PHYSIOLOGICAL_CALENDAR_SETTINGS_OPENED exactly once. Each of the four setting changes should send PHYSIOLOGICAL_CALENDAR_SETTING_CHANGED with its exact setting-name string. Running the same checks on the physiological calendar's opened, edit-mode and edited events, and on the watch-face events, would confirm nothing was lost in the rename.